The game's test suite repeats the same setup in several places. The bounded loop that closes the pop-ups stacked over the current page is copied into several test files. Three stage tests (the campaign win, the campaign loss, and the boss stage) each copy the same block. That block saves the tutorial flag and the selected stage, marks the tutorials done, opens the hub, and restores both values afterwards. Any change to this behaviour has to be made in every copy, and the copies can drift apart. Each behaviour should live in one place and keep its current effect.

Today the pop-up closing is a loop that runs while PageManager.Instance.GetTopStackPopPage() is non-null and at most 5 times, closing the top pop page each time. The bound exists because closing one pop-up can bring up the next of the hub's chain of offers. That exact loop appears in this file's ClosePopPages helper and in several other test files: the login/connect setup, the page-walking test, and the tutorial test's cleanup and upgrade test. Only this file's copy carries a comment explaining the bound; the others' comments say which pop-ups they close, or they have none.

I'm moving the loop into the shared Session helpers as Session.ClosePopPages(), with the comment about the bound in one place. The local ClosePopPages here keeps its extra Frames(1) and simply calls the shared one. Every other copy becomes a call to it. The count and the condition stay the same, so nothing observable changes for the tests.

The three stage tests in this file have a second duplication. Each one reads GlobalMiscData.FinishTutorial and SectionManager.Instance.CurLevelId, sets FinishTutorial to true, calls Hub(), runs its body, and in a finally restores the flag and calls SetSubLevelId with the saved stage. I'll wrap that in a static AfterTheTutorials(Action run) helper. Its summary will say why: the tutorials leave the player with the first stage's tutorial variant done, and the other areas' tests expect the stage they found selected.

I considered NUnit-style setup/teardown or a disposable scope. A lambda fits better because only these three tests in the class need this state. The save has to happen before Hub() and the body, and the restore has to happen even when an assertion throws. Keeping Hub() inside the try matches the old order exactly, so a failure while opening the hub still restores the flag. The boss test sets its own sub-level (11090) inside the body. That is fine, because the finally still resets to the saved stage afterwards.

One detail to watch: the lambda bodies declare locals such as back, score and gold. Those are declared inside the lambda, so they stay in scope for the asserts.

The tutorial test file also gets its own Hub() and StartHubTutorial(phase) for the same reason, since its upgrade test inlined both. There I need to make sure the new summary doesn't end up stacked on top of Pointed's existing summary when I insert the methods. It's probably worth a look afterwards.

No new test is needed, since this is pure restructuring. The existing suite has to pin it down. The three stage tests should still pass and still leave FinishTutorial and the selected stage as they found them, so tests that run afterwards in other areas are unaffected. The login and page-walking tests should still clear the hub's chained offers before they proceed.